Several helpers in this module are hard to read because of leftover noise: comparisons against `== false` or `== true`, casts to a type the value already has, and temporary pointers that exist only to be passed straight to `delete`. This makes routine checks such as the lower-bound duplicate tests, the lock-owner test and the find loops harder to review and easy to misread. The same kind of tidying is being done in neighbouring files. I want these spots to read plainly while every function keeps exactly the same results and side effects.

These helpers already work. The problem is how they read. Many `IsLowerBoundDuplicate` overloads return "node is not a head node and a comparison is false", written as `(... < ...) == false`. `IsLockedByOtherOwner` wraps its whole disjunction in `== false` and casts an `Int32` read to `Int32`. One find loop tests `EqualStrings(...) == false`. The BSTR loop compares `VarBstrCmp(...) != 1` against `true`. Several setters cast `*_Val2` to `Boolean` when `_Val2` is already `Boolean*`. Each `Voidify` casts its argument to `void*`. Each `EraseTree` loop copies `_Target` into `_Ptr` just to pass it to `delete`.

My plan is to rewrite each spot in its simplest equivalent form and change nothing in what it computes. Comparisons against `false` become `!` applied to the same expression. The comparison against `true` is dropped. For the CComBSTR duplicate check, `(VarBstrCmp(...) == 0) == false` turns into `VarBstrCmp(...) != 0`, which is the same thing. For the GUID, `UInt32`, `Int32`, wstring and `Int16` checks, I keep `!(a < b)` rather than flipping it to `a >= b`. That keeps the "not less than" meaning visible, matching the lower-bound idea, and the `memcmp` and `Compare` results keep their `< 0` form. The `Int16` overload loses its `(Int16)` cast because `*_Keyval` is already `Int16`, and both sides promote to `int` for the comparison either way.

I considered larger restructuring, for example turning the find loops into a single `for`, or merging the `EraseTree` copies into one generic helper. I decided against both. The loops have comments explaining exactly when `_Last` is and is not passed to the comparer. A structural rewrite would force me to re-verify that reasoning, and it could break it, for no gain in readability. Renaming or merging overloads would also ripple into callers I would then need to track down. Keeping the change local means each edit can be checked by eye.

A few edge cases need care. Removing `(void*)` in `Voidify`, and passing `_Target` straight to `delete`, both rely on C#'s implicit pointer-to-`void*` conversion. That holds only if `delete`'s first parameter is `void*`, which I should confirm. The size arguments (36, 44, 32, 20) stay as they are. For the `_This_arg` assignment I drop the `(Boolean*)` cast, which is only correct if `_This_arg` is already declared `Boolean*`. If it is some other pointer type, the assignment would read differently or fail to compile, so I need to check its declaration before editing. Operator precedence also matters: `!` has to wrap the parenthesised comparison, not a single operand, so every negation keeps its parentheses. In `IsLockedByOtherOwner` the `!` must cover the whole `||` expression, exactly as the old `== false` did.

Apart from that `_This_arg` declaration, I don't expect anything else to need changing, since no signatures change and callers are unaffected. The sibling files are getting the same style of cleanup, such as renaming `Count` to `buffer` and inlining `delete` size constants. I'll keep the wording in this file consistent with that, and I won't touch the existing comments.

A test should pin down behaviour at the boundaries. For each `IsLowerBoundDuplicate` variant it should cover a head node (byte at offset 13 non-zero) returning false, a key less than the bound returning false, and an equal key returning true. For the BSTR variant it should check that a key less than the bound gives false and equal strings give true. `IsLockedByOtherOwner` should return false for owner 0 and for a matching owner, and true otherwise. The find loops should still stop at the first match, and on a miss should return without ever comparing the element at `_Last`.